The ONVIF driver tests each build a camera client factory by hand, and they do it inconsistently. One test passes null for every protocol configuration, and another builds full configurations inline. Tests should get the client factory the same way the driver's real callers create it, so test behaviour matches production and stays consistent.

Right now each test that needs an IOnvifClientFactory builds its own OnvifProtocol. ConfigureGatewayAsync passes a fresh HttpClientConfiguration, SessionConfiguration, ServicePointConfiguration and NetworkBindingConfiguration, then calls Create(parameters). RetriesOnlyABadRequestWithoutTheIncludedSources passes null for all four and also calls Create. The null version works only if nothing on that path reads the configurations. It also does not build the protocol the way the driver's callers do, so a test could pass for the wrong reason or break when a configuration starts being read. I also want to check whether other tests, which I still need to look at, build the protocol by hand in the same way.

The shared test Harness already builds feature factories, so I'll add a static ClientFactory(ConnectionParameters) to it that builds the protocol with default configurations and returns Create(parameters). Both call sites then use it. The Configuration using moves into the harness, and the test file that no longer needs it drops it. A full per-test factory would be heavier than needed. The tests themselves should still show the gateway configuration and the bad-request retry behaving as before.